When the initial load times out, the app can still resume from background or post a score before the user is known and before the loggers are set up. Both paths then dereference null and crash. Resuming and score posting should work in that state without losing stored logs.

On resume, the code checks WentOutForActions(). If that returns false, it calls GameParameters.Instance(user.Id, game.Id).ReInit() without checking user. A load that timed out can finish before user is set, so the resume throws. SendLogs has the same kind of fault: it calls PublishLogs on userLoginLogger and promotionLogger. A score posted after a timed-out load can reach SendLogs before InitLoggers has created them. I want to skip the work in both places rather than build a placeholder user or create the loggers early. The parameter sync probably needs a real user id anyway. The logs are kept in storage, so returning early loses nothing; they get published on a later call once InitLoggers has run.

I am leaving the ResumedFromActions branch as it is, since it does not touch user. No other files change, and I still need to look at how the timeout path sets user and calls InitLoggers. Tests should pin three cases: resume with a null user does not throw, SendLogs before the loggers exist does not throw, and logs stored before init are published after it.